In the 3D scene, a target's mesh ignores the target's thickness. The mesh takes its width and length from the two sides, but along the target's axis it always keeps the same fixed size. A target set to, say, 500 ft thick in the target panel therefore looks no different from a thin one. The scene should size each target along its axis by its thickness, the same way it already sizes the two sides.

Today SetTargetPosition places the mesh at Centre() scaled by 0.05. It scales X by SideB and Z by SideA, each floored at 1 and multiplied by 0.05, but Y is a literal 1. It then rotates the mesh by AxisDirection() and -RKB_DIP. Y is the mesh's axis direction before rotation, so TargetInfo.Thickness never reaches the scene. That is why a target given a thickness in the panel still renders flat. The fix is to scale Y by Max(.Thickness, 1) * 0.05. This matches the other two axes, uses the same world-to-scene factor as the position, and keeps a zero or missing thickness from collapsing the mesh. Target planes (Mode 1) go through the same path.

One change in behaviour needs a look. A thickness of 1 now gives a Y scale of 0.05 instead of 1, so planes with no real thickness get thinner on screen. That is probably right, but the plane mesh should still be visible. A test should set ThicknessUpDown in the panel, and after a reopen it should assert that the mesh's Y scale follows the thickness as its other scales follow the sides.